After a player skill has been used, a later chain that should charge a different skill can fail when it is shorter than the chain that came before. It is either not recognised or it raises an error. Such a chain should still count normally, damaging the boss and using a move, without errors.

In ElimMouseMoveControl, skillStr is taken straight from dic[UseSkillId]. That value is a snapshot of the link string from an earlier chain. The existing note says Substring(skillStr.Length) assumes str is at least as long as that snapshot, and that a shorter str makes it throw. Once skill 0 ("2323") fires from a five-link chain, the stored snapshot can be longer than a later four-link "5432" chain. The length check then fails, so the new chain is probably never matched against skill 3, or the code throws further on. My fix is to treat a snapshot longer than str as no longer applicable and use an empty string instead. The whole chain is then searched for the movement. I prefer this to adding another length check at each Substring call.

The test uses skillID=0,3. It fires skill 0 with "23230", then drags "5432". It checks that the tile clears, HP rises by 40, chances drop by one, Fill(1) reads 0 after a second, and nothing throws.